The pipe output routine in SolveMod still refers to the primary-window enumeration by its old member names for the Output and Visual windows. The enumeration now uses the project's upper-case naming, so this routine is out of step with it and probably no longer builds. Bring it in line with the current names. Behaviour should not change: the Visual window's Solve All loop still reads its own current step, and every other caller still reads the Output window's.

GetPipeOutputVars takes an optional PrimaryWindow argument that defaults to the Output window. When TimeStep is -1 and output is in use, it checks whether PrimaryWindow is the Visual window. If so, it takes FORMVisual.CurrentStep. Otherwise it takes FORMOutput.CurrentStep. Both the default value and that comparison use the old camel-case names, primaryWindowOutput and primaryWindowVisual. The enumeration has probably been moved to upper-case names such as OUTPUT_WINDOW and VISUAL_REPORT_WINDOW. I should confirm that against its declaration before I edit anything. I only want to change the names here and keep the logic.

I will rename only the two references and leave the branch structure, the comment and the rest of the signature alone. I won't add a compatibility alias to the enum. That would keep two spellings of the same window alive. One risk is that VB passes an integer through the ByRef Integer PrimaryWindow parameter. If the new members kept different underlying values, old integer literals passed by callers would quietly pick the wrong window. I need to check that the numeric values did not change. Other modules and forms that pass PrimaryWindow explicitly, including the Visual Solve All loop, probably use the old names too and still need a look. A test should check two cases with TimeStep -1 and output in use. Calling with the Visual member should read FORMVisual.CurrentStep, and omitting the argument should read FORMOutput.CurrentStep.